The comments in the search patcher entry point number each patch block ("Patch 1", "Patch 2", "Patch 3", "Patch 5"). The numbering skips 4, so readers wonder whether a patch is missing or was dropped. The comments should name each patcher and the feature that gates it, with no ordinal that can go stale as blocks are added or removed.

The startup method in SearchPatcherEntryPoint sets up several patchers, each under its feature flag. ItemTypesEndpointPatcher and ItemDetailsPatcher run only when searchEnabled is set. ItemImagesPatcher runs when either searchEnabled or topEnabled is set. HomeSectionsPatcher and HomeSectionItemsPatcher run when topEnabled is set. Each block has a comment that begins "Patch N:", but the numbers go 1, 2, 3, 5. That looks like a lost step, and every time a block changes someone has to renumber the comments by hand. The ordinal adds nothing: the patcher name and the gating condition already say what the block is.

I'm leaving the rest of each comment as it is, the class names and the LucidSearch/LucidTop notes, and dropping only the "Patch N:" prefix. Renumbering to 1–4 would fix the gap today, but it would go stale again the next time a patcher is added. The executable code does not change: the conditions, constructor calls and ApplyPatches calls stay exactly the same. So there is no behaviour to test. A build check and a glance for other numbered references to these blocks elsewhere in the project is probably enough.